When saved settings are loaded, the user's chosen game rate entry links up only if its id comes from the static XML list. If the saved id belongs to one of the generated threshold entries, the link stays empty after reload. Saved generated ids should resolve as well. Loading should also not inject the data twice.

In the injection step, the user's UserGameRateData.GameRateData is looked up in DataCollection.GameSettingData.GameRateDataList before CreateGameRateDataList runs. The existing comment says as much. So while the user has not rated, an id saved from a generated threshold finds nothing and the link is null. The fix is to move the lookup after the generation block. That way it searches the full list when Rated is false. When Rated is true nothing is generated, so only XML ids can match, and that stays the same. Separately, the load path calls Reset() in one branch and then InjectData() unconditionally. Reset probably injects on its own, which would run CreateGameRateDataList twice and likely duplicate generated entries. I'll only call InjectData() in the else branch, but I need to confirm what Reset does first.

A test should save a generated rate id, reload, and check that GameRateData is non-null with that id. It should also check that the list has no duplicate generated ids after a reset.